Adding a user group with a name that already exists is not caught. Group names are stored encrypted, but the duplicate-name check compares the plain name the user typed, so it never finds a match. It should reliably detect an existing group name.

Judge_GroupName takes the plain Group_Name, opens a RoleManage connection and looks for a matching row. The admin form stores group names encrypted, so the stored value and the plain text never match. The check therefore reports the name as free even when it is taken. My fix is to encrypt the incoming name with the default data-cryptography processor, the same one the form uses, before the lookup. I prefer this to decrypting every stored row and comparing in memory, which would mean reading the whole table. It only works if SetString is deterministic, which I should confirm. If GetDefaultProcessor returns null, I fall back to the plain name, as the form's own null check suggests.

In the admin form, group.add is called with tbc_GroupName.Text before the processor is fetched and the rows are encrypted. I need to move that call so the group is added in the same encrypted form the check expects. A test should add a group, then try the same name again and expect Judge_GroupName to report it as existing.